When ground reaches the top row of the grid, planning a chase path with ChasePlayer throws an out-of-range error. The same happens in the bot's own course charting. Nudging the start and end cells up to a free cell should stop at the top row and not run off the grid.

Before ChasePlayer plans its path, it walks the start and end cells upward until each one lands on a nonzero grid cell. The loop has no upper bound. If a column is zero from the point all the way to the top, start.y or end.y goes past the grid's second dimension and the array access throws. The code comment already admits this. I'll add a guard to both loops so they stop at World.globals.grid.GetUpperBound(1). The bound check comes first in the condition, so the loop never indexes past the top. It stops on the top row even when that cell is still zero, which means pathfinding may get a blocked endpoint and fail. That result is better than an exception. I'm not clamping y before the loop, because the loop has to keep climbing while cells are zero.

BotInput has the same pattern for stChart and enChart, so it needs the same guard. A test should build a level whose ground runs from the bottom to the top edge under the player and the bot. It then has the bot chase or look for supplies, and checks that the turn passes to the bot with no exceptions.